Tests that boot the game engine several times in one run leak state between engines. Scene singletons such as the rich text's resource cache, and the views' prefab pool, still point at the previous engine's destroyed objects. Each boot should start clean, so later tests behave like a first run.

The reset routine walks every loaded type and clears the static `_instance` of a plain singleton base before it wipes the type's own static fields. Scene singletons derive from `SingletonMonoBehaviour<T>`, and the generic base keeps its own `_instance` plus a `Destroyed` flag. After an engine is torn down, the cache still holds the dead object and `Destroyed` stays true. The next engine either reuses a destroyed component or, probably, declines to create a fresh one. So for every type whose base is `SingletonMonoBehaviour<>` closed over that same type, I set `_instance` to null and `Destroyed` to false. Matching the generic argument to the type itself means I reset each closed generic only once, for its own singleton. I do not touch unrelated subclasses.

The static prefab pool in `ViewManager.GameObjectsManager` also keeps objects from the old engine. Clearing its fields by reflection would skip its own cleanup, so I call its `Shutdown()` at the end of the reset instead. A good test boots a second engine and opens views and rich text. It should then check that nothing references destroyed objects.